In the logistics view controller, the three backend calls (making a logs request, updating logistics, and responding to a logistics request) are each wrapped in a try/catch that catches Exception and simply rethrows it. These blocks do nothing except add noise, and they probably cause unused-variable warnings for the exception. I want them cleaned up so the code reads plainly. Behaviour must not change: a null answer still throws, and any failure still reaches the caller.

In each of the three lambdas, the call through BackendManager sits inside a try whose catch (Exception e) does only a bare throw. A bare rethrow keeps the original exception and stack trace. So the wrapper adds nothing: the same exception leaves the lambda either way, and the variable e is never used. In the two DoRequest cases the null check for the response, with its "No answer to" message built from MakeLogsRequestUrl or UpdateLogisticsUrl, also sits inside the try. That means it gets caught and rethrown unchanged as well.

The fix is to drop the try/catch and keep the bodies as they are. For the DoRequest cases that means the request, the null check and the throw, and the comment about DoRequest returning null when the server can't be reached stays. DoPostMessage in the third lambda becomes a plain statement. I thought about the other option the code seems to hint at, which is making the catch do real work such as logging or wrapping. That would change what callers see, and nothing here asks for it, so I won't add handling. Nothing outside this file needs to change, because the exceptions that reach the callers are the same ones.

Tests should confirm that the behaviour is unchanged. A null from DoRequest should still give an exception with the "No answer to" message for both the make-logs and update-logistics paths. An exception thrown by DoPostMessage or DoRequest should reach the caller as the same exception type. A non-null response should complete without an error.